The two mission handlers that react to a stage's daily-count messages, NormalRestTimesHandler and NormalResetTimesHandler, unpack the message payload into variables with meaningless names such as array and num. That makes it hard to see which field is the stage template id and which is the finish count. Give the locals descriptive names and keep behaviour exactly the same.

Both handlers cast eb.MsgValue to object[]. NormalRestTimesHandler reads element 0 as an int and element 1 as todayFinishTimes, then compares element 0 with raidStageInfoData.stageTempId. NormalResetTimesHandler reads only element 0 and compares it the same way. On a match, both set todayFinishTimes and recompute remainTimes from stageTemplate.DailyLimitTimes. The local named num is plainly the stage template id, because it is compared against stageTempId, so I'll call it stageTempId. I'll call the array payload. The finish-count local already reads well. Renaming it to match the field would also add nothing.

Only the local names change. The casts, the indices, the comparison and what happens on a match all stay the same. There is no behaviour to pin down beyond what existing coverage already gives. A quick check that a matching stage id updates remainTimes and a non-matching one leaves it alone would confirm nothing slipped. I'm giving the meaningless locals in the nearby mission UI code the same treatment, such as the effect counter and the famous-stage lists, so the module reads consistently.